Several names in the enemy scripts don't describe what they hold. In the intelligent enemy, the method that picks the next cover point is named as if it returned a distance. A scratch vector used to aim the bullet point is just called "temp". Readers have to trace the code to learn what these are. Rename them to say what they hold, with no change in behaviour.

In EnemyIntelligent, GetNextDistance is a private method that steps destinationIndex to a neighbouring cover entry, bouncing at the ends of the list, and returns a Destination. The Move branch assigns its result to destination and then sets agent.destination from destination.point, so "Distance" misleads. I'm renaming it to GetNextDestination, which EnemyMission already uses for its equivalent method, so the two enemy types read alike. The field tempPoint only holds the x euler angle of bulletPoint's local rotation after LookAt, with y and z zeroed, so the bullet point pitches toward the player's body while yaw comes from the body turn. Calling it bulletPointEuler says that. I considered making it a local inside the aiming block, but I'm keeping it a field to leave the structure exactly as it is.

Both names are private to the class, so the only call site for the method is the Move case. I should still search the project for the old method name to make sure nothing calls it by string. In the same pass I'm giving vague locals in other scripts clearer names, such as the easing factor in EndCamera and the child lookup and RandomTime parameter in EnemyMission. None of this changes behaviour. A test would just check that an intelligent enemy still walks its cover points in the same back-and-forth order and aims with the same pitch as before.